Game mode checks are inconsistent across the game. The multiplayer menu sets one mode value while spawn points and towers test for others, so multiplayer-only spawn behaviour (BlueBeary lanes and spawn syncing) can miss real matches. Spawn points should recognise multiplayer matches the same way the rest of the game does.

Right now the spawn point tests CurrentGameMode against MultiModeloVsModelo in two places. One decides how a queued BlueBeary is handled by lane name (Player1 versus the other side). The other decides `sync` outside AI matches: everyone syncs unless it is versus, where only MyNumber == 2 does. The modes menu sets CurrentGameMode to Conquest for every multiplayer entry, so these checks probably never matched a match started from that menu. Tower code elsewhere tests yet other values: COOPERATIVE, Adventure, SOLO, and GameType MULTIPLAYER or Battle. I am folding all of these into one Multiplayer mode plus Campaign, so the spawn point should compare against GameMode.Multiplayer. Keeping a separate versus value would only bring the mismatch back.

The other tower controllers and the menu need the same rename, and any remaining references to the old enum names still need a look. A test should check three cases. In a Multiplayer match that is not an AI match, only player 2 syncs a spawn point. In other modes every client syncs. The BlueBeary lane branch should run under Multiplayer.